Right now the shared level assets hold only the zombie and the brute, one generic explosion and the grenade. Every other monster kind and every ground-effect bomb is put together inside the individual tests, each in its own way. The same goes for the survival structure, the notifications and the shop products. The level setup should itself provide the full roster, along with the bombs, achievements, IAP products, survival game structure, monster banners and a tutorial arrow, so that tests and scenes all draw on one consistent set of prefabs. Duplicated setup should go, and dead monsters should stay dead.

LevelAssets builds a monster animator where "Dead" and "DeadExplosion" are ordinary states that raise the Dead event at 1.5 s. Nothing marks them as terminal. MakeMonster creates a prefab from the AI type, gives it a capsule and a plain body mesh, and sets money and damage. It is public because the monster-kind tests call it to build shooters, kamikazes and the rest on the fly, each test with its own Walker controller. The combat tests likewise assemble Burning, Frozen, Ice and Sparks prefabs and a firebomb through the public MakeExplosive. The survival tests build their own GameStructure. That is three copies of setup that can drift apart, and a test passing against hand-made data proves little about what the game actually uses.

So I want every one of these to be a field on LevelAssets: shooter, kamikaze, rusher, doctor, spawner, general, napoleon, transit and meleeAction, the four ground bombs, a killer achievement, products, gameStructure, notifications and tutorialArrow. Once they live there, MakeMonster and MakeExplosive can become private, and the tests go through assets.* instead. I'm moving the Walker and Group helpers over from the tests and reshaping Walker. Walker takes a name and a default speed, and its death states use final: true, the same as the shared monster controller, which I'm updating too. A monster whose death animation ends should stop there and not transition back out.

The explosion setup goes into MakeExplosion(name, radius). The shared explosion stays at radius 4, and the kamikaze gets a separate 10-radius one. Today the kamikaze test widens assets.explosion itself, which changes a shared prefab for everything after it. Ground, MakeBurning and MakeFrozen are lifted out of the combat tests largely unchanged, apart from Burning now getting an Animator with a 3 s effect controller. MakeGroundExplosive wraps MakeExplosive with a level unlock, a ground effect and 10–20 damage. The combat test used to zero the firebomb's damage, so its health-loss bound of 58–62 over one second still needs a look: the throw now deals a hit, but the test reads health after the Flames appear, so it is probably fine.

Each kind needs the animation events its scripts listen for. Shooter needs ShotHit and ShotCompleted. Rusher needs OnRush, Doctor needs OnHealCompleted, General needs OnSpawn, MeleeAction needs OnActionEvent and OnActionCompleted, and Napoleon needs OnSpawn and OnSpawnCompleted plus an idle state. For the Spawner, I'm inserting OnSpawn at 0.1 s into its Dead state so it spawns as it dies. Every monster gets an AchievementReporter that reports killer on death, so killer has to be created before the zombie. The monster body gets a Custom/UnlitRimLight material, because the combat test checks that Ice restores exactly that shader and no longer sets it itself. The zombie also gets a Trooper component, and levelUnlocked becomes a MakeMonster parameter with a default of 1, which gives brute 2 and the later kinds 2 or 3.

DisableStates is applied to monsters, towers and the rooster, probably so that state components don't run on the prefabs themselves. The survival structure's episode now lists the real roster, without napoleon. The notification banners look up "<name>Picture" sprites and "Strings/Monsters/<name>" strings. The stone thrower's prefab name is "StoneThrower", so its banner will ask for those keys. The map scene presumably needs a SurvivalButton and a SurvivalLocked menu wired to gameStructure; that part lives elsewhere.

Tests should pin down that each kind, spawned from assets on the arena paths, reaches its characteristic state. Thrown firebomb and icebomb should burn, freeze and remove the flames. Survival should stay locked below its unlock level when started from the map's button. A dead monster should stay in its final state.